The org chart web part misbehaves in several everyday cases. A request with no User-Agent header makes the part fail on load. Item values that contain characters such as &, < or > are read as markup instead of shown as text. In Google Chart mode, a tooltip with an apostrophe breaks the generated script. When data comes from the cache, boxes lose their attachment photos and detail view links, so the second page load looks different from the first. All of these should behave the same whether the data is fresh or cached, and whether or not the browser sends a User-Agent.

In OnLoad I call ToLower on HttpContext.Current.Request.UserAgent directly. When a client sends no User-Agent that property is null, so the part throws before it renders anything. If I treat a missing agent as an empty string, ua.Contains("chrome/") is false. On SharePoint 2010 in chart mode such a request then gets the IE=10 handling, as any non-Chrome browser would. That is the right default, and a test with a null agent should expect IE=10. The test host currently always calls ParseAdd with the agent, so it has to skip the header when the agent is null.

In both rendering loops, the box path and the chart path, I take dr[col.ColumnName].ToString() and put it into the HTML unchanged. When no template is set, titleBox is simply the node name. A role like "Head of R&D <acting>" therefore turns into markup. I want to HTML-encode each cell value when I read it, not at each use, because the value goes to several places: the template substitution, the pipe split for display and link values, and lookupValue for ID. Encoding does not touch '|', so the vPos split still works. The ID is numeric, so encoding it changes nothing. I also encode node when it becomes the default titleBox. The tests should check that the literal text shows up as "Head of R&amp;D &lt;acting&gt;" in a box and inside the f: string of a chart row.

The third element of each chart row is detailUrl, which in chart mode probably carries the tooltip. It goes into a single-quoted JavaScript literal without any escaping, so an apostrophe ends the string early. The f: part already strips quotes and maps '~' to an escaped quote, but I don't want to strip characters out of a tooltip. JavaScriptStringEncode keeps the value intact and turns the apostrophe into \u0027. A test should assert that the row for "max bell" has exactly "Lia\u0027s deputy" as its third field.

The cache is the deeper issue. On a cache miss I store the DataTable and a cacheFlags string holding listType and the four has-field booleans. On a hit I restore only those. listUrl, detailUrl and myList stay at their defaults, and isExternalList is never set. The photo lookup for attachments and the detail view links depend on these, so boxes rendered from the cache lose them. I will add listUrl and detailUrl to the flags string and cache myList under a separate "#" key. On a hit I read all of them back and set isExternalList from listType == 600, which I assume is the same test the uncached path uses.

The flags are joined with '|', but a detail view template value such as "DalroZo|Card" contains a pipe itself. So I split with a count of 7 and put detailUrl last, where it keeps any pipes it has. A listUrl that contains '|' would still shift the fields. That seems unlikely for a list URL, but it is a known limit. Keeping an SPList in the ASP.NET cache across requests also keeps its parent web alive. I still need to check what else the rendering path reads from myList after a hit, and whether that object stays usable.

For tests, the cached run with photocolumn off and DetailViewTemplate=Card should still show the attachment image for item 5 and the AEDVList/AEDVId/AEDVTemplate link on its second load. A Pictures list served from the cache should keep its image URL, which shows that listUrl came back from the cache.